The startup test only checks that the config file exists, that the creature manager and QuickStart object are present, and that the start message is logged. A Harmony patch that fails to find its game target can go unnoticed. The test should confirm that every patch class in the mod actually applied.

Right now the startup test asserts that Creature.cfg exists, that CreatureManager.I is not null, that a QuickStart object can be found, and that "Creature 3.10.1 : demarre" was logged. None of that shows whether the Harmony patches took. If a game update renames a method, a patch can silently fail to bind while the log line still appears. I want the test to count the classes in the Plugin assembly that carry HarmonyPatch directly. Then it should compare that count with the number of patched methods whose owners include "norterix.creature".

The count must not be zero, or an empty assembly scan would pass trivially. Comparing counts assumes one target per class. A class that patches several methods, or two classes patching the same method, would break the equality, so the patch classes probably need a look to confirm they are one-to-one. The test needs the System.Linq and HarmonyLib imports.